In the settings view, the caption for the Telegram confirmation mode entry falls back to the text "Telegram configuration" whenever no translation exists. That label is misleading, because the setting is about confirmation mode. The default caption should read "Telegram confirmation" so users see what the setting actually controls.

The `OtherSettings` entry keyed "TelegramConfirmationMode" builds a `SettingsItemViewModelBase`. Its Caption comes from `LocalizationUtils.TranslateSafely` with the key "TelegramConfirmation" and the fallback text "Telegram configuration". The key and the surrounding setting are both about confirmation, so the fallback is simply a wrong word. It appears whenever the key has no entry in `LocalizableStrings.Messages`. I'll change only the fallback string to "Telegram confirmation".

I'm deliberately keeping the lookup key "TelegramConfirmation" and the Value expression exactly as they are. Renaming the key would orphan any existing translations. Locales that already translate the key are unaffected by this fix. Still, I should check the resource entry for "TelegramConfirmation" in the default locale, because it may carry the same "configuration" wording and would then override the fallback. A test should check that with no translation available, the caption for this setting is "Telegram confirmation".